This test in the Core tests builds a fresh solution with SolutionFile.New. It can hang or fail when an earlier test in the same process left a solution open with unsaved changes, because closing that solution then asks the user a question. Each test should start cleanly, whatever ran before it.

The test writes its input files and then calls SolutionFile.New for sol.dpsln. It adds a project through SolutionFile.Instance.AddNewProject. SolutionFile.Instance is static, so an earlier test may have left a solution open, for example the new command-line tests in the Ide tests. If that solution has unsaved project changes, replacing it probably goes through the usual close path. That path asks whether to save, and an unattended test cannot answer. The simplest fix is to save whatever solution is still open just before creating the new one, using SolutionFile.Instance?.Save(). The null check covers running first or alone. A saved solution closes without asking, which the command-line test also relies on before closing its form. I prefer this to touching the close prompt or adding a test-only switch. The test should still pass when run alone and when run after one that leaves a dirty solution.